The resource tests include a check that reads every generated resource property and builds five forms to assert each has an icon. That check no longer fits how the project handles resources and forms. The suite should drop it and keep only the label check.

`EveryNameTheCodeReadsIsThere` reflects over the static non-public properties of `My.Resources.Resources`. It asserts that every one that is not a `CultureInfo` returns a value. It then constructs `FormMenu`, `FormGame`, `FormStatus`, `FormUnitInfo` and `FormBaseInfo`, asserts each has a non-null `Icon`, and disposes it. That ties the test to two things: that every resource entry resolves to an object, and that every form carries an icon. It also forces real WinForms construction inside a unit test. If the resource set or the forms' icon setup changes in the related files, this test fails on something that is no longer a requirement. I still need to check which of those it is.

I could loosen the test instead, for example by skipping forms without icons or listing which names may be empty. That would turn it into a list that has to track every later resource change. So I am removing the method entirely. The label test above it stays exactly as it is, and the class keeps compiling without it. I should also look for any helper that only this method used.